The PIT-37 target field numbers that PIT-11 amounts are mapped onto are out of date. PIT-11 position 29 should land in field 40, not field 37. This test should check the current numbering, so that it catches a regression in the mapping instead of asserting the old layout.

This test loads a PIT-37 and checks the taxpayer's NIP, name and surname. It then asserts that field "37" holds 50000 and has a single CalcField item described as "Pit11_1 poz. 29". The form code that maps PIT-11 positions is moving to the new numbering. Poz29 goes to "40", Poz30 to "41", Poz33 to "44", Poz34 to "45", and so on. Once that happens, field "37" no longer receives the position-29 amount, and both assertions here would fail or check the wrong slot.

The fix is to point both the value check and the CalcField lookup at "40". The expected amount stays 50000 and the expected description stays "Pit11_1 poz. 29", because only the target field number changes. The assertion should keep checking the description as well as the value, since the description is what shows where the amount came from. The sibling test that asserts fields by index needs the same renumbering. It probably also needs wider fixture data so that more of the shifted fields get covered.